The stored-procedure form has a RowsAdded handler on gvstroedproc that is wired up but has an empty body, so it does nothing. The form should behave exactly as it does now, without carrying that dead handler and its event subscription. This makes the form code easier to read and maintain.

In the form's designer setup, gvstroedproc subscribes gvstroedproc_RowsAdded to its RowsAdded event, and that method's body is empty. It has no effect at runtime; it is probably left over from a double-click in the designer. The subscription and the method have to go together. If I delete only the method, the build breaks on the dangling event hookup. If I delete only the hookup, an unused private method is left behind. The CellContentClick handler next to it, and the combo-box code that sets cb.DroppedDown just above, stay as they are. While tidying, the same kind of unused leftover appears in the MSSQL login form: a connectionstring format field in frmmssqllogin. That field probably has no readers, but I still need to search the project before dropping it.

Behaviour should not change. The check is that the project compiles, and that the grid still loads stored procedure names through the "Name" data property. Cell clicks should still reach gvstroedproc_CellContentClick. Adding rows should raise no errors.